The headless game host has two gaps. A "show" of a widget never reports its transparency, so tests cannot check fading or pulsing UI such as the gift button. Frames also run far faster than real time while a server request is pending, so timeouts and replies do not line up the way they would on a phone.

Today Frames steps the engine by the fixed Step as fast as the loop can go. For pure game logic that is fine. But when a request to the server is out, the socket's reply arrives in wall-clock time while simulated time races ahead, so the game's own timeouts fire long before any answer comes. I'll make each frame sleep one Step of real time only while SocketConnection.instance.waiting is above zero. That keeps ordinary runs fast and still behaves like a phone during network waits. Sleeping on every frame would make the whole test suite crawl.

For the description of an object, I'll report the UIWidget alpha, but only when it differs from 1. That way existing expectations for fully opaque widgets stay unchanged, and "alpha=" appears only when something is faded. I'll format it with InvariantCulture and "0.##" so the output is stable across locales. A test should check that the gift button shows alpha mid-pulse and none once it is back at full opacity.